The "all users" settings confirmation popup, used when a parent deletes a child or changes a setting for everyone, is described in the host only by its title and body text. Its confirm and cancel buttons are left out, so tests cannot press them the way a user would. They have to call the popup's handlers directly. The buttons need to exist and be wired, so that tests can go through the real footer buttons.

Today the Settings_ConfimationAllUsers_Tablet variant declares the popup's root ParentSettingAllUserConfirmationPopup component and two text paths: the header title and the UITextPanel inside the scroll view. Nothing is built under Content/UIPanel/Footer_button. The deletion tests therefore call popup.OnConfirmButtonClicked() and OnCancelButtonClicked() directly. That skips the button wiring a real user relies on, so a broken onClick binding would go unnoticed. The neighbouring profile entry already declares its footer button with Image,Button. I'll add ConfirmButton and CancelButton under Footer_button the same way, and add an onClick entry that appends (the =+ form) the popup's own handler through the @ParentSettingAllUserConfirmationPopup reference. I'm binding the handlers in the description rather than having tests look up the component, so that pressing the button reaches the same code the prefab would call. I'll also add a short comment naming what the popup holds.

The tests then change to a small Press helper. It finds the button by its path under Footer_button with App.Child and invokes its onClick. The paths must match exactly, or Press will fail to find the Button. The tests should pin down that confirming sends api/parent_delete_child with ["1002"] and navigates to ParentSelectChildPage. On a server error it should still navigate back. Cancelling should destroy the popup and send no delete request.